The EF Core resilience policy ignores some of its settings. Setting the general retry count to 0 should mean "no retries", but the policy cannot be built that way. Turning deadlock retry off still retries deadlocks. Both settings should behave as documented.

Right now the policy always registers a Polly retry strategy with MaxRetryAttempts set to _options.Retry.MaxRetries. Polly refuses a retry strategy that has no attempts, so a configuration that asks for zero retries fails instead of running without retries. Clamping the value to 1 would hide the failure but would quietly retry once, which is not what was asked. So I register the retry strategy only when MaxRetries is greater than 0 and leave the rest of the pipeline unchanged. Negative values are for the options validation to reject.

The DelayGenerator passes the attempt to GetRecommendedRetryDelay as the named argument attemptNumber. The detector's parameter is probably called retryAttempt, so I need to check that name and pass the argument under it.

The deadlock loop catches any exception the detector classifies as a deadlock. It never checks EnableDeadlockRetry, so turning that option off changes nothing. I add the flag to the exception filter. With the flag off, a deadlock falls through to the general retry like any other transient error.

Tests should count calls for each case:
- a transient failure with two general retries makes three calls;
- a deadlock with deadlock retry on runs its own retries first;
- a deadlock with deadlock retry off makes only the general attempts;
- a non-transient error makes one call;
- a transient failure with MaxRetries set to 0 makes exactly one call and throws.